CheckNameAndIncrement does not recognise names with a number in parentheses, such as "Copy (1)". When that name is already taken, it should return "Copy (2)", keeping the "(n)" form, just as "Pipe 3" already becomes "Pipe2".

The helper walks `testStr` by index `i`, looking at `testStr[i]` and the character before it, `newChar`. When `newChar` is '(' or not a digit, it splits the string. `removedEnd` becomes the trimmed prefix up to `i`, and `existNum` becomes the rest parsed with `ToInt()`. If instead `testStr[i]` is not a digit, it returns false. For "Copy (1)", the closing ')' fails that digit check, so the name is treated as having no number at all.

I will let ')' pass only when it is the very last character, so a ')' anywhere else still returns false. When the split point follows '(' and the string ends with ')', `removedEnd` stops before the '(' so the bracket is not left on the base. The number part has its trailing ')' trimmed before `ToInt()`. A side effect is that "Copy 1)" also parses as 1. I still need to check how the caller rebuilds the name so the result keeps the "(n)" form. A test should pin "Copy (1)" with that name taken giving "Copy (2)", next to the existing "Pipe 3" case.